The mover tests choose what moves by building a clsPerformer with a page ID and a control ID and writing it straight into the Performer property. They pass 0 to mean the page. No user ever sets that property this way. A designer picks the performer from a list in the property window. Because of this, the tests miss the path the product really uses, and they break whenever the stored value's shape changes. The tests should pick the moving page or control by name in the property window, as a user does, and then run the page and check the same motion.

Right now the mover tests' Load helper takes an int performerID. It builds a clsPerformer with the test's pageID and that ID as ControlID, then calls mover.setProperty(P_Performer, null, p). After that it sets direction, speed and refresh rate, and then it runs the page. Callers pass ((IPerformer)target).ID for a control, or a literal 0 when the page itself should move. The 0 is a convention hidden inside the stored value. Nothing in the test shows that the property window would produce the same value. So the tests pin an internal representation rather than the user-facing behaviour.

Other tests in this change now use the property window for these references. Menus on the page and the FTP Files and Folders arrays go through PropertyDialog<dlgPropSelect> with Pick by InstanceName, and the chart's data table is picked the same way in a dlgPropSelect opened from PropertyDialog<dlgPropChartDS>. The menu property descriptor loses its own selection dialog override, so how these properties get chosen is probably moving to one shared path. The mover tests should follow the same route. Otherwise they keep writing a value shape that the dialog may no longer produce.

I'll change Load to take an IPerformer instead of an int. It will open the Performer property's selection dialog on the mover and pick the entry matching performer.InstanceName. Passing the performer object rather than an ID lets the helper read its name. It also removes the magic 0: the page test passes page. Because this tests the page, its InstanceName has to appear among the dialog's choices. I expect the selection list offers the page along with its controls, but I need to confirm that before relying on it. If the page isn't listed, that test fails at the pick rather than at the motion check. Direction, speed and refresh stay set through setProperty, because they are plain values with no picker behind them.

Every call site changes the same way. For targets it becomes (IPerformer)target. For the page-moves-to-another-page test it becomes page. The auto-start test still sets P_AutoStart before Load, and that order stays. The summary comment changes to say that the property window picks the page or the table. clsPerformer construction disappears from this file. Whether any using directive becomes unused needs a check.

The assertions remain the checks. The target reaches the edge and stops on a hit. The page moves toward another running page. Auto-start moves the target down. Fast ticks move only as far as elapsed time allows. A nearly vertical move keeps its 300 refresh. Each hit action works at each edge. If these still pass with the dialog-picked reference, the selection dialog stores a reference the running mover resolves correctly, for both a control and the page itself.